The battle log item still uses the older home-log enum value BattleLog_PlayerHome and imports the Protocol namespace. Other battle-log code is moving to the unified BattleLog_Home value, so attacks on the player's base should keep their title and home icon.

Right now BattleLogItem picks its title and sprite by comparing the log type against EBattleLogType.BattleLog_PlayerHome. A lost battle shows L10NUtil.YouLostBase, otherwise BaseWasAttacked, and the icon is WorldMap_Player_HOME. Other code referring to a home attack uses other values. The tutorial manager uses BattleLog_Visitor, the battle log window uses BattleLog_Default, and the player tip uses ATTACK. Those are all moving to BattleLog_Home, along with the player tip dropping its NorneViaLib import in favor of the plain enum. So this item has to match. If it does not, home attacks would fall through to an empty title and the wrong icon, or the file would not compile.

I rename both comparisons and drop the Protocol using. Other log types stay as they are, including the title branch's "not listed leaves empty" behaviour. A test should check that a BattleLog_Home entry gets the lost or attacked title and the home sprite.